On the document editor form, nothing responds to the user. Clicking the submit button does not save, and the button that opens the secondary form does nothing. Switching to the HTML view tab does not rebuild the preview. Typing in the editor, leaving it, or finishing validation also leaves the previews stale. The save, open and preview routines already exist in the form's code, but none of them runs. The form should react to these actions again so edits can be saved and the previews stay current.

The form already has the handler routines it needs. SaveContent writes the content when _statusText is non-empty. OpenSecondaryForm either brings forward an owned form already open for the button or creates a new owned one. OnTabPageChanged rebuilds the preview only for the HTML view tab. OnEditorLeave, OnEditorKeyUp and OnEditorValidated each call RefreshPreviews(Nothing, Nothing). None of these methods declares which event it handles, so they probably never run unless something wires them up elsewhere. The symptoms suggest nothing does.

I could attach them with AddHandler in the constructor or Load. Using Handles clauses on the methods themselves is simpler and keeps each wiring beside its handler, which is the normal VB form style. The events to bind are SubmitButton.Click, btnQRResim.Click, TabControl.SelectedPageChanged, and DocumentEditor.Leave, KeyUp and Validated. Handles only compiles if these controls are declared WithEvents. I still need to check the designer partial for that, and check that the names match exactly, including the unclear btnQRResim.

I also need to search for any existing AddHandler calls on these events. If any exist, each event would fire its handler twice: a double save, or two secondary forms opening. The OnTabPageChanged signature uses TabPageChangedEventArgs, which matches SelectedPageChanged. The other handlers keep plain EventArgs; KeyUp supplies KeyEventArgs, which VB's relaxed delegate conversion accepts. A test should confirm that one submit click causes exactly one save, that opening the secondary form twice reuses the owned instance, and that selecting the HTML tab or editing and leaving the editor refreshes the preview.